After the focuser panel is closed, it keeps writing its slider rate into the focuser slew-rate setting, which overwrites values set elsewhere. The focuser calibration window also keeps its timer running after it is closed. Closing either window should stop all of its periodic work, so that it has no side effects and does not tick in the background once it is gone.

Both forms create a components container in InitializeComponent, and their timers probably live in it. Neither form overrides Dispose to release that container, so closing the window leaves the timers alive. For the focuser panel, a surviving tick probably keeps copying the LabeledSlider value into Selmenex.Settings.FocuserSlewRate. For FocuserCalibrationForm, its timer stays enabled. The fix I want is the standard designer pattern: override Dispose(bool) so that, when disposing and components is not null, it disposes the container, then calls base.Dispose. I prefer this to stopping each timer by hand in a FormClosed handler, because it covers every component the designer adds later.

The main-window test should pin down both behaviours. For the panel, it sets the slider to 2, closes the panel, and then sets FocuserSlewRate to 1. It sleeps about 300 ms and pumps messages with Application.DoEvents so that any stray tick would run, then asserts the setting is still 1. For calibration, after Force Stop it closes the form and reads the private "timer" field by reflection, then asserts that timer is no longer Enabled. Disposing a WinForms Timer probably stops it. The test file needs a using for SYNORO.Controls to reach LabeledSlider, and I still need to check that System.Reflection is imported for BindingFlags.